The 4v4 server ticks at 20 frames a second and clients at 50, so a black hole must grow to the same size on both after the same elapsed time. Otherwise players see a different hole from the one the server uses. Nothing currently guards this, and it should be covered.

BlackHole_4v4 grows the radius of the SphereCollider on its object over time. I still need to check exactly how it does that. If the growth were tied to frame count rather than elapsed time, the 20 fps server and a 50 fps client would drift apart, and collisions on the server would disagree with what clients draw. I am not changing the component. I want a test that runs one simulated second at each rate and compares the two radii, so that any future per-frame growth step fails at once.

The test uses the Frames helper. It runs 20 frames of 0.05 seconds on a "server" object and records the radius. Then it creates a separate "client" object and runs 50 frames of 0.02 seconds. I record the server radius before the client frames run because the server hole keeps growing during them. Two conditions need pinning down. The first is that the hole actually grew, above 0.5, so that two holes stuck at a starting size cannot pass. The second is that the radii match to 3 decimal places, which allows for float accumulation across different step counts.